In the map001_dome_gorilla scene that the test builders put together, boss 01 is not set up the way the game expects. Its controller is attached only after BossAttackData and the other boss components already exist. The controller's Awake is what names the boss whose weapon table BossAttackData reads, so that table may not be the gorilla's. The boss's missile, vulcan and last-punch weapons also get no lock-on to aim with. Boss 01 should be assembled like the other bosses, so that its attacks read the right weapon table and can aim at players in tests.

SetupBoss01 currently builds the boss node directly. It creates one node with CharacterController, BossStatus, BossTargetSelect, BossDamage, BossAttackData and BossStateBlock. It wires BossDamage's m_Status and m_targetSelect by hand and only then adds boss01Control. Because boss01Control's Awake names the boss whose weapon table BossAttackData reads, adding the controller last means BossAttackData may already have run its own Awake without knowing which boss it belongs to. The four PlayerWeapon children are bare Node calls, and the attack never gets a lock-on, so aimed attacks have nothing to target through.

SetupBoss07 already goes through a shared BossNode helper. The cleanest fix is to let that helper take the controller type and put it on the node ahead of the shared boss components. Boss 01 and boss 07 can then both use it, rather than each builder repeating the ordering by hand. In SetupBoss01 I then fetch boss01Control with GetComponent instead of adding it, and assign its m_targetSelect, m_Status, m_BossDamage, m_bossAttackData and m_stateBlock from the node's components. The hand wiring of BossDamage goes away. BossNode probably does that wiring already, since boss 07 relies on it, but I need to confirm that before dropping those two lines. Boss 07 also needs its BossMotionLinkUtility added after the node is built, because it no longer adds the controller itself.

For the weapons, the generic Weapons routine used for other bosses walks the attack's PlayerWeapon fields by reflection. Boss 01's attack script is set up field by field here, next to its attack colliders, so I keep the explicit assignments. Each one goes through a small boss-weapon helper rather than a raw Node, so every boss weapon is built the same way. Before the weapons are assigned I give the attack its lock-on, using the same step that Weapons will now call, so both paths end up with one. The doc comments on both setups should state the ordering rule, so that nobody moves the controller back behind BossAttackData later.

Tests should pin down three things. After SetupBoss01, the boss's BossAttackData resolves boss 01's weapon table rather than an empty or default one. The missile, vulcan and both last-punch weapons exist as children with a lock-on available to the attack. And control's references point at the components on the same node. Boss 07 should keep working with the controller now passed to BossNode, and a boss test that drives an attack until a shot is fired would catch any regression in either the ordering or the aiming.